Error reporting across the UI names the error severity inconsistently. The same "error" level is spelled ESMajor, e_Error, ERROR, C_ERROR_ERROR or ERROR_SEVERITY_ERROR depending on the file. The recall and store memory handlers here should report failures using the one consistent severity name for an ordinary error.

Right now the catch blocks in the recall and store memory paths pass KT_ErrorSeverity.ESMajor to CKT_ErrorObject.AddError, along with the exception message and a context string ("Recalling Memory" or "Storing Memory"). Other files refer to what is probably the same level under different names. The enum is being consolidated to readable members such as Error and Information, so ESMajor needs to become Error in both handlers. The message and context text stay exactly as they are, and so does the finally block that follows. I keep the mapping one-to-one rather than using this moment to reclassify severities. The goal is only to stop call sites from disagreeing about how "error" is spelled.

Every other AddError caller has to move in step, or the build breaks wherever an old name remains. That includes the memory read/write views, the copy-channel form, the auto-solo page and the managed Helix EQ code. The esMessage callers map to Information, and the enPortStatus constants change alongside. I still need to check that no remaining code, including unshown files, refers to ESMajor or the other old names. Any check that compares severities, such as filtering or display ordering, still needs a look so that Error ranks where ESMajor used to. A test should force a failure in recall and in store and confirm that one entry is logged with severity Error and the expected context string.